Exporting signals to a file always reports success, even when the file cannot be opened or writing fails partway through. Callers therefore cannot tell the user that the export failed. The method should return the error message on failure, and a failed write should not leave a half-written file behind.

Right now the export method swallows both failures. If File.Open with FileMode.Create throws, fileStream stays null, the write block is skipped, and the method returns string.Empty. If the write or close throws, the empty catch ignores it and the method again returns string.Empty. FileMode.Create has already truncated any existing file, so a failed write can leave a truncated or partial file on disk. Meanwhile the caller is told, through the method's documented "always returns an empty string" contract, that all is well.

The method already returns a string, so I'll use it to carry the error: return ex.Message from each catch and leave string.Empty as the success value. That avoids changing the signature or letting exceptions escape to callers that don't expect them. When the write fails, I'll try File.Delete on fileName in its own try/catch that ignores errors, so a failure to delete doesn't hide the original message. In the open-failure case nothing was created, so there is nothing to delete. The XML summary needs updating to state the new return contract. I should check that callers actually show a non-empty result; some probably ignore it today. Tests should cover three cases: an unwritable path returns a non-empty message, a mid-write exception returns a message and removes the file, and a normal export returns string.Empty.